Restoring a saved dungeon gives a different map from the one it was created with. Creation builds the map with the newer tile-based generator and falls back to older ones only when needed. Restore always uses the oldest generator. Restored dungeons also send joiners only the basic tile map, with no tile sheets or objects.

Separately, when a dungeon is reset after emptying, its exit portal is switched off, so players who join can't leave through it.

A restored dungeon should look exactly as it did when created, and a reset dungeon should have a working exit like a new one.

Today, creating a dungeon means picking a seed and tier and then running a generation chain. It tries the V3 per-tile generator first, falls back to V2, and ends with V1. The result is a `DungeonLayout` plus an optional `DungeonLayoutV2`. The simulation is built from the layout, and the V2 layout is stored on the `DungeonInstance` so the tile sheets and objects can be sent to players. The restore path skips all of that. It calls `DungeonGenerator.Generate(persisted.Seed, persisted.Tier)` directly and leaves `LayoutV2` unset, and a comment admits that joiners of a restored dungeon get only the RLE tile map.

That is the cause of the mismatch. The seed and tier are persisted, but a generator other than the one that built the dungeon consumes them. Whenever creation took the V3 or V2 branch, the restored map is an unrelated V1 map from the same seed. Players re-entering a saved dungeon see a different place, and none of the richer tile data comes back.

I don't want to copy the fallback chain into the restore method, because two copies would drift apart. I'll pull it out of creation into a private async helper that takes seed and tier and returns the layout pair. Creation and restore will both call it. The rest of creation stays as it is: the simulation levelled from `bracketMin`, the instance fields, registering in `_dungeons` before adding the creator, the log line, and the auto-join. Restore will call the helper in place of `DungeonGenerator.Generate` and set `LayoutV2` on the restored instance. The stale comment about the missing LayoutV2 goes, and the note about `IsPersisted` being false stays. Because the helper is async, restore now awaits it. That call sits inside the existing try block, so a generation failure is still reported as restore_failed.

One edge case remains. Reproducing the map relies on the chain taking the same branch on restore as it did on creation. If the V3 branch depends on tile assets being loaded, a server without them would fall back and still produce a different map. I'll look at what the branches depend on, but the chain itself is meant to be deterministic for a given seed and tier.

The portal bug is in the reset path, which loops over `instance.Simulation.Portals` and only touches portals whose type is `PortalType.Exit`. It sets `IsActive = false`, so anyone joining a respawned dungeon, for example through quick-join, finds a dead exit. A new dungeon has an active exit, so the reset should do the same and set `IsActive = true`. Every other portal type stays as it is, and the comment needs rewording to match.

For tests, I'd create a real dungeon at some tier, then write a persisted row with that same seed and tier. Joining it should restore the same map the creator saw, and the exit portal should be present. The quick-join test currently allows for a deactivated exit portal in an emptied dungeon. It should instead assert that an exit portal is present, and the join-existing test should check for the exit portal too. The persisted-row insert helper needs tier and seed parameters so a test can mirror a dungeon it just created.